The log factory methods in the Thrift communication configuration code are harder to read than they need to be. Each New*Log method builds its log object into a local variable only to return it on the next line. The error-log builder keeps two names for the same exception list, one of them never used again. None of this changes behaviour, but it clutters code that people read often. The goal is a tidier, more direct version of these methods. Every log must come out with exactly the same fields and values as it does today.

Right now every factory method here follows the same pattern. NewStartupLog, NewStatusLog, NewSearchLog, NewBrowseLog, NewCollectLog, NewEpisodeDownLog and NewWelreZaLog each declare a local named log. They assign it an object initializer that sets UserID from _userId, Origin from _orign, Version from _version, plus the method-specific fields, and then return log. The error-log builder does the same with an ErrorLog. Before that it declares List<Exception> errors and then writes var errorsImpl = errors = new List<Exception>(3), a chained assignment that gives the list two names. The first entry goes in through errorsImpl, while the ExceptionList in the result refers to errors. Why this aliasing exists is unclear, and it makes a reader stop and check whether these are two separate lists. They are not.

The cause is purely stylistic. The temporaries add nothing: no logging, no mutation after construction, no debugger-friendly breakpoint that anyone relies on. So I'll return each object initializer directly. For the error list I'll declare one errors variable, initialised with capacity 3, and add the first entry through that same name. The rest of the method keeps referring to errors, so the inner-exception walk and the final ExceptionList assignment need no edits.

I could go further and pull the repeated UserID/Origin/Version triple into a shared helper or base-initialiser. That is tempting given how often it repeats. But these are Thrift-generated types, probably with no common base I can set through. A helper would also change the shape of the code more than a readability pass warrants. The error log deliberately leaves out Origin and uses OSCategory.WINPC, so it wouldn't fit a uniform helper anyway. I'll leave the field assignments exactly as they are, including the _orign spelling. Renaming that field belongs in its own change.

Edge cases are few because semantics don't move. Object initializers are evaluated the same way whether the result is stored in a local or returned directly. Calls such as EnvironmentHelper.ScreenResolution() and ScreenColor() in the startup log, and DotNetVersion() in the error log, still happen once per call in the same order. For the exception list, the initial capacity stays 3. The first entry still records ClassName, Message, StackTrace and Source from e. The comment that the walk stops once three entries exist stays true. The local className computed from e.GetType() is untouched.

Nothing else in this file needs to follow along, since the method signatures and return types are unchanged and callers see the same objects. A similar readability sweep is going on in the configuration class. There a variable named folders becomes legacyConfigFolder, and a redundant (Action<Exception>) cast before the lambda passed to DirectoryEx.TryCreate is dropped. I should keep this file's edits in the same spirit, naming and redundancy only.

For tests, I want each factory pinned down by its output rather than its structure. Given known _userId, _orign and _version, each New*Log should return an object whose properties equal the inputs. For the error log, a test should pass an exception with a nested chain. It should confirm that ExceptionList starts with the outer exception's type name and message, and that the list never exceeds three entries for a deep chain. It should also confirm that the platform is WINPC. These checks should pass identically before and after the cleanup.